The indicator calculations (RSI, moving average, Bollinger bands, standard deviation) are cluttered with casts that do nothing and a local variable that is never used. This makes the arithmetic harder to read and review, and probably draws compiler or analyzer warnings. The code should be tidied up so that every computed value stays exactly the same.

Several expressions cast values that already have the target type. In the RSI calculation, RS is declared float, so casting 1 + RS to float adds nothing. In the average, sum is built by adding point.close, and in the standard deviation avg is combined with stockPoint.close. Both are probably floats already, which would make the (float) casts on count, avg and close redundant. The result of Math.Pow is a double and its assignment to runSum really does need its cast, so I keep that one. In the Bollinger band method, a StockPoint is pulled from stockPoints[curPos] and never read afterwards, so I delete it.

The risk is integer division. If sum turns out to be an int, then sum/count becomes truncating integer division once the cast on count is gone. I need to confirm that the type of sum is float before I drop that cast. A regression test should pin known values. Up 6 and down 2 should give an RSI of 75. A short series with a non-integer mean should keep its fractional average. The standard deviation and the band edges should stay the same for a fixed input.